The using directives in the DataManagers files have drifted. Many alias types that the files no longer use, which produces compiler and IDE warnings. Some files also hit ambiguous type names where database model and IOMapping types share a name. The namespace imports should be cleaned up so that each file declares only the aliases it actually needs, type references resolve without ambiguity, and the project builds cleanly.

In this file the header keeps plain namespace imports for SelteRia.Model, SelteRia.DBData.Primary.Model and SelteRia.Model.IOMapping. On top of those sits a long run of aliases for IOMapping types: IOMappingDataType, IOMappingAxis, IOMappingAxisElement, IOMappingActuals, IOMappingMeasure, IOMappingSlot, IOMappingTransaction, IOMappingThreshold and others. There is also an alias for Archive_SPAxis that points at DBData.Primary.Model. As far as I can tell, nothing in the body refers to these names any more, so they are dead weight that produces unused-using warnings. Archive_SPAxis still resolves through the plain DBData.Primary.Model import. I keep IOMappingPeriod, which the code probably still uses. Before deleting each alias I need to search the file for it, because a leftover reference would break the build.

This file is one of many in the sweep. In the others, some aliases are added where a name is now ambiguous (Teacher, Faculty, Room, YearLevel), and some generic base types are qualified as Model.DOF and Model.DataFile. So I won't strip aliases blindly. I'll keep or add one wherever both the DB model and the IOMapping namespace define the type. There is no behavioural change in this file to test. The check is that the solution compiles with no ambiguity errors and fewer unused-using warnings.